In the customer-question business logic under SalesBehavior, several locals have names that say nothing: `bll`, `arg`, `str2` and `cmdText`. This makes `AddCustQuestion`, the employee-ownership check and the lookup by question key harder to read than they should be. I want each local renamed to say what it holds. Behavior must not change at all. Other BLL classes are getting the same tidy-up.

Each of these locals has a misleading or empty name. In `AddCustQuestion`, the `SysRemind` instance is called `bll`, and the string returned by `GenerateRemindMessage` is called `arg`. That string is never used, and the method returns true either way. Since it comes back from generating a remind message, I'll call it `remindKey` and the instance `sysRemind`. I'm probably right that it is a key, but I should glance at `GenerateRemindMessage` to confirm. In the status check, `str2` holds the result of `CustomerDA.GetCustomerEmployeeNo(custKey)`, which is then compared against `employeeId`, so `custEmpNo` fits. In the lookup by `custDemandKey`, `cmdText` is not a command at all. It is a WHERE fragment passed to `this.dal.GetList`, so I'll name it `strWhere`.

These are plain renames of method-local variables. Nothing outside each method can see them, so no callers or other files need to change. I'm deliberately not fixing the unused return value in `AddCustQuestion`, and I'm not touching how the WHERE clause is built, including the quote-doubling `Replace`. That keeps this purely cosmetic. I'll make sure each new name doesn't collide with another local in its scope. No new test is needed beyond the existing ones still passing and the project still compiling.